The shared UI element base class no longer lets subclasses assign the cover type, element id, list state or initialised state directly. The Relay, Transition, Prompts and PinCode elements have already been brought in line. The Toggle element still uses the old members, so it must be updated to build and behave as before. That means the same id, the same cover type, the same list handling and a single lazy initialisation.

Right now the Toggle constructor writes `coverType`, `Id` and `this.isList` directly. `initializeUI` sets `hasInit = true`, and `updateUI` checks `!hasInit` to decide whether to initialise first. The base class now routes these values through setter and getter methods and generic flags, so those assignments no longer fit. The sibling elements show the convention. `setElementType(settings.coverType)` and `setElementId(id)` replace the direct writes. Flag 1 carries the list state: Prompts reads it as isList, and Relay treats it as "title is protected". Flag 3 carries "initialised": PinCode sets it at the end of `initializeUI` and checks it in `updateUI`. I will follow exactly that mapping rather than keep a local `hasInit` field. A local field would drift from what the base class and the other elements read. While I am in here, I also add a private `hasUI` accessor over `settings.hasUi` and a private constant holding "Popup" as a navigation name, for this class's own UI code.

The edge case that matters is lazy initialisation. Flag 3 must be set only after Relay, AutoClose and Feedback have each run `initializeUI`. Otherwise `updateUI` could skip initialisation, or repeat it on every call. A test should construct a Toggle and confirm a few things: `Id` matches the passed id, the element type is the settings' cover type, and flag 1 reflects `isList`. It should also check that the first `updateUI` triggers `initializeUI` and the second does not.